In the Dynamics GP connection setup, the local holding the parsed SqlConnectionStringBuilder is called sqlConnectionString. That name reads like a raw string rather than a builder, so it is easy to confuse with the connectionString parameter. The method needs a clearer name, with no change in behaviour.

The method parses the incoming connectionString into a SqlConnectionStringBuilder and stores it in a local called sqlConnectionString. If IntegratedSecurity is set, it assigns the original string to the SqlConnection. Otherwise it sets LoginCompatibilityMode on _gpConnObj and calls Connect with the builder's DataSource, UserID and Password. Because the local and the parameter have near-identical names, a reader can mix them up. That matters in the SQL-login branch, where one value feeds the connection and the other supplies the credentials.

I rename the local to connectionStringBuilder and update every use of it: the IntegratedSecurity check and the three arguments to Connect. The assignments from connectionString, the branch structure and the Connect call order stay the same. This is a pure rename, so existing tests should pass unchanged. A test covering both branches would still be worth having, to pin down that Windows auth skips Connect and that SQL logins pass the parsed server, user and password through. I should also probably check the rest of the method for any remaining references to the old name.